When a potential list node is reused for a different entry, tapping its type change button fires the callbacks of every entry it has ever shown, not just the current one. Tapping should trigger only the callback of the entry the node currently displays.

In PotentialNode.ChangeData the node sets Data to the new PotentialListData, fills in the labels and sprites, and subscribes Data.TypeChangeCallback to typeChangeButton.ButtonTapped. It never unsubscribes. List nodes are recycled, so each ChangeData call stacks another handler, and a single tap runs callbacks for entries the node no longer shows. Rebinding the same data also adds a duplicate.

My fix is to unsubscribe the old data's callback before Data is reassigned, since only the old reference can remove its delegate. I check Data for null first because the first bind has no previous data. This is simpler than clearing the event, which the button may not allow and which could also drop handlers added elsewhere. The unsubscribe only works if TypeChangeCallback returns an equal delegate each time it is read, so I still need to check that it is a stored field or a method and not a new lambda. I also update the comment next to the subscription. A test should bind a node to two entries in turn, tap the button once, and confirm that only the second entry's callback runs, and runs exactly once.